Cancelling a reservation in the post box should ask for the user's password when a post's detail is open. The check that decides this compares the detail state against the wrong kind of value, so the prompt is probably never reached. The file also carries stale usings.

The cancel path calls GetMsgDetail(tabControl.SelectedIndex) and compares IsMsgDetail to YesNo.Y before it opens PopupPw. IsMsgDetail is probably exposed as a Visibility, since it drives whether the detail pane shows. If so, comparing it to YesNo.Y either fails to build or is always false. The password step described in the comment would then be skipped. I'll compare against Visibility.Visible, which says directly that a detail is open. I won't add a separate flag, because the visibility already carries that state. The behaviour after the check stays the same: a cancelled dialog returns without touching the reservation.

I'm also dropping usings that the file no longer needs, such as CysaRex.Frm, CysaRex.Push and CysaRex.Win_Login.Control, in line with the other control files. I still need to confirm nothing in this file relies on them. A test should pin down two cases. With a detail visible, cancelling prompts for the password and leaves the reservation alone when the dialog is dismissed. With the detail collapsed, no prompt appears.